Financial statement output shows previous-year comparison figures only when the caller asks for the separate "PeriodPrevious" book type. We want the Normal book to be the one that carries that behaviour. A Normal BS/PL request should fill in previous-year balances alongside the current ones. For example, April last year versus April this year, with last year's cash taken at the opening balance. It should also follow the previous-period rules everywhere else in the calculation. Users and tests should get comparison output by asking for the Normal book, without a special type.

Right now, after AdjustListZan builds thisYearTegataList, CalculateOutput fills zanMoneyLists.PreviousList from GetZanCalcPreviousYear only when fsCondition.BookType equals BookType.PeriodPrevious. The same test guards the two-pass calculation used when accCondition.OtherCondition.IsCalcBSPrePeriodAtEndDate is set. In that case CalculateOutputFs runs once on previous-year balances, then again after the previous year is refetched with the BS end date set to the day before the company start. A third check keeps the 株主資本等変動計算書 (CapitalTransaction) block out whenever the book type is PeriodPrevious. A Normal request therefore gets no previous-year list and skips the two-pass logic.

I am moving all three checks from PeriodPrevious to Normal together, so the Normal book becomes what the previous-period book was. That includes the exclusion of the capital-transaction section, which now applies to Normal. I am keeping the three in step on purpose: moving only the PreviousList fetch would leave the two-pass BS and the capital-transaction exclusion on a type that no longer yields comparison data. The XBRL note needs the same update. The book type is still resolved only after balances are gathered, so these Normal checks see the requested type, not the resolved one. ToDictionary stays after the PreviousList fill, so the new list is indexed.

Other files change with this, and I still need to check every caller that passes PeriodPrevious or Normal, plus the enum itself. Any caller that relied on Normal producing the capital-transaction sheet, or on the absence of previous-year data, changes behaviour. The financial statements test should switch to BookType.Normal with BS | PL for 2026-04-01 to 2026-04-30. It should assert the April comparison (sales 400 / 500 / 100, net income 150 / 100 / -50) and that previous-year cash is the opening 700 against the current 900.